The number-image layout code in AliNumberImage is hard to read. The running width of the digits sits in a variable named `_xx`, and the prefab rect local is misspelled as `_prefaheRect`. Anyone changing the alignment logic has to work out what these mean. I want clearer names throughout, with no change in behaviour: digits must still be sized, spaced and aligned (left, center, right) exactly as today. This fits a wider naming cleanup across the UI scripts.

Right now the digit loop in AliNumberImage keeps a float `_xx` that starts at zero. For each active digit it adds either `m_maxWidth` (when `m_widthUnify` is set) or the prefab's `sizeDelta.x`. It adds `m_space` for every active digit whose index is above zero. After the loop, the align switch uses that total: left alignment takes the whole value, center takes half, and right takes zero. So `_xx` is really the total width of the rendered number, and I'm renaming it `_totalWidth`. The local `_prefaheRect` holds the RectTransform of `m_numPrefabList[_numValue]`, and its name is just a misspelling, so it becomes `_prefabRect`. I considered also tidying the loop or the switch. I'm keeping this to renames, though, so the review stays trivial and behaviour cannot drift.

Both variables are method locals, so nothing outside this method refers to them. I only need to change every use inside it: the sizeDelta copy, both width branches, the spacing add, and the left and center cases. The same cleanup runs through other scripts, such as the `item` locals in CameraAwake and BOMatScript's `m_sprite` field, so those change alongside. No new test is really needed. If one exists or gets added, it should confirm that the computed x position for each alignment mode and for unified versus per-digit widths matches what it was before.